The customization store opens from the main menu, and the menu still shows at full brightness around the store's overlay panel, so the store does not read as a modal screen. Dim everything behind it. Tests also need to press the store's buttons by their identifiers, which are currently private.

StoreScreen.Draw calls base.Draw, works out whether it is in landscape mode, and then draws the "customization/overlay" texture into a fixed rectangle. Nothing is drawn under that rectangle, so the main menu stays fully visible around the panel. I'll fill the whole game screen with black at 0.85 alpha before the overlay, using batch.DrawWholeGameScreenRectangle with the current DrawMode, so it covers both orientations. The alternative is to stretch the overlay texture itself, but that would distort it and still leave areas uncovered in one of the orientations. The dim has to be drawn after base.Draw and before the overlay, so that the panel sits on top of it.

The button index constants (CLOSE_BUTTON, FIRST_TAB, COINS_BUTTON, FIRST_ITEM, ITEM_COUNT) are private, and the new coins tests press StoreScreen.COINS_BUTTON by name. I'll make them public and leave their values unchanged. Those tests should pin down that opening the store from the menu and pressing COINS_BUTTON shows the purchase dialog as the store's active child.